The shared-storage upload check refuses an item that has no stats for the player's class before the item's own storage rule is ever consulted. That rule is decided in two places. I want it decided in one, while unknown or empty item IDs are still refused.

Right now checkCantStorageUpload returns true early in three cases: the item ID is empty, the library has no entry for it, or itemSet.getItemStats(playerClass) comes back null. The third case duplicates what the cantStorageUpload handling further into the method is meant to decide. So the per-class rule has two owners, and any change to it would have to be made twice. I will drop the getItemStats null test from the early return and keep only the empty-ID and unknown-ID guards. Those two still have to refuse, because without a library entry there is nothing to consult.

I also need to fix the doc comment so it no longer claims the early return covers missing class stats. It should point to cantStorageUpload instead. Before relying on this, I still need to check that the later path really refuses an item with no stats for the class and does not dereference a null stats object along the way. A test should pin down four things. An empty ID is refused. An unknown ID is refused. A known item with no stats for the class is still refused. A known item with stats follows its own storage setting.